Result on the terminal request methods (TermStatus1, POSLogOn, GetTidMid, GetReprint, the DCC and EPP offer calls, GetTerminalInfo, GetWaitTime) ends up true whenever the socket closes cleanly. This holds even when the connect or link check failed, the send failed, or the reply could not be processed. Callers have to check VFI_RespCode on top of Result to know whether anything worked. Result should mean the request actually succeeded and the connection then closed. GetWaitTime should also report a send failure through the response fields, as the other requests do.

Each request method here ends the same way. It calls TCP_Close. If that fails it traces "Disconnect Err". Otherwise it sets clsMem.Result = true and traces "Success". The earlier branches do set Result = false on a send error (with Z7 / "Send Error") or a process error. That false is then overwritten as soon as the close works, so it never reaches the caller. TCP_TermStatus1 is the plainest case. Its comment says outright that Result depends only on the close, and a failed link shows only in VFI_RespCode and VFI_RespMess. The "Success" trace is misleading in the same way, because it fires after failed exchanges too.

The cause is simple. Success is recorded at the close step rather than at the point where the work is known to have succeeded. I want Result set true where success is actually established. For TermStatus1 that is next to the "00" / "Connection Success" response. For the others it is an else branch after the process-error check, mirroring the existing false assignment there. At the close, a failure forces Result false, and a clean close leaves Result alone. The "Success" trace only runs when Result is already true. I could instead keep the assignment at the close and thread a local success flag through each method. But the methods already write Result at the failure points, so writing it at the success point keeps both outcomes in one place and needs no new state.

TCP_GetWaitTime has an extra gap. When SendReqPkt fails it only traces and sets Result false. It writes no Z7 code, so the response fields keep whatever SendReqPkt or earlier clearing left in them. I'll add VFI_RespCode = "Z7" and VFI_RespMess = "Send Error" there so it matches the other requests.

There are edge cases to watch. The new logic relies on Result being false on every path that never reaches the success branch. That includes a connect failure, a failed InitTrans, or a branch that skips processing. I still need to check where Result is initialised on entry, probably ClearResData or the caller. If clsMem is reused and Result carries over true from a previous call, a path that never assigns it would report success wrongly. There is also the case of a successful exchange followed by a failed close. It now explicitly reports false, which I think is right, because the connection state is uncertain. Several blocks trace under the name "TCP_SetSelectedEPPOffer". I'll leave those strings as they are and only change the Result handling.

The same pattern exists in the reversal, refund, card data, auth, void and settle methods, and in the VFI_GetWaitTime path that returns a bool. Those need the same treatment, and their comments need rewriting so they no longer say Result only means "closed". The comments in this file that describe the close-only meaning also have to change. Callers that currently check VFI_RespCode as well as Result keep working. Anything that treated Result as "socket closed" needs a look.

Tests should drive each method through a stubbed socket and pin down four things. A send failure gives Result false, and for GetWaitTime also Z7 and "Send Error". A processing failure gives Result false even when the close succeeds. A successful exchange with a clean close gives true. A successful exchange with a failed close gives false. For TermStatus1, a failed link check must leave Result false after a clean close. The "Success" trace should appear only in the true case.